The Trails component refreshes its trail settings through a method called `UpdatOnes`, a misspelled, meaningless name that hides what it does. Give it a name that says it pushes sizes and length onto the trail, so the script reads clearly to the next person working on it.

`UpdatOnes` copies `StartSize`, `EndSize` and `Lengths` onto the `Trail` renderer's `startWidth`, `endWidth` and `time`. It runs at the end of start-up, after the optional texture import begins. It also runs at the end of the method that takes a URL, sets `TextureURL`, turns on `SetTexture` and starts `ImportTexture`. Nothing about the behaviour is wrong. The name is the problem: it reads like a typo of "update ones" and says nothing about the trail. I'm renaming it `UpdateTrail` and updating both call sites in this file. The same cleanup is going through other scripts (`Haha` in the spawner, `Else` in the gun bobber), so this keeps the naming consistent.

The method is private and is called directly, not by string. Even so, I still need to search the project for any `SendMessage`, `Invoke` or inspector event that names `UpdatOnes`, because the compiler would not catch a string reference. No test changes are needed. Behaviour stays the same, so a compile and a quick play check of the trail widths are enough.